This GUI code for geosound playback no longer builds against the app's start component. It reaches the shared playlist-mode and always-show-minipanel settings through a name that now resolves to the namespace, not to the singleton on the start GameObject. The remaining-time display also fails to compile. The wanted outcome is that playlists, the stop and next events and the info minipanel behave as before. The same settings object the rest of the app and the tests use must drive them. The countdown text must still show minutes and seconds.

Right now every read and write of the playlist flag goes through `IXNOTOR.Instance`. That covers starting a playlist, wrapping past the last item, handling `StopPlayList`, and gating `PlayListNextGeoSound`. The `AlwaysShowMinipanel` check in the info minipanel path uses it too. Inside `namespace IXNOTOR` that identifier names the namespace itself, so `.Instance` has nothing to bind to. The start component is the MonoBehaviour `IxnoTor`, a `CMonoSingleton<IxnoTor>` on the "IxnoTor" GameObject, and it carries `PlayListMode` and `AlwaysShowMinipanel` as public fields. Other code reaches it as `IxnoTor.Instance`, including `CGuiGeoSound` through its `ixnoTor` reference and the tests through `IxnoTor.Instance.GetComponent<CGuiGeoSound>()`.

The fix is to point each of these sites at `IxnoTor.Instance`. The base `CGui` probably offers a cached `ixnoTor` reference, since `CGuiGeoSound` uses one. I still prefer the static singleton here: it keeps each site a one-word change and doesn't depend on which object this GUI sits on. The logic stays as it is. The playlist starts at item 0 with the flag set and resets to item 0 with the flag cleared once `currentPlayListItem` reaches the list count. A stop request clears the flag, and next-sound requests are still ignored when the flag is off.

The second break is in the countdown. `remainTime` is duration divided by playbackrate, and both come from the geosound data, probably as doubles. Subtracting the audio source's time keeps the result a double, and a plain assignment to `float d` won't compile. An explicit `(float)` cast on the whole difference fixes it, and the float precision is plenty for a minutes:seconds label. The guard stays the same: skip live streams, require `remainTime > 0`, and keep the "{0}:{1:00}" format. If the result goes negative past the end, the text looks odd, but that is existing behaviour and not part of this fix.

Other files probably still spell the singleton the old way and need a search. Tests should check four things. Starting a playlist sets `PlayListMode` and jumps to the first sound. Finishing the last item clears the flag. `StopPlayList` clears it. A next-sound event does nothing while the flag is off. Setting `AlwaysShowMinipanel` should link the minipanel to the playing marker even when the marker lacks the minipanel status flag.